When a tutorial step's prompt times out, the step is repeated. If the player then completes that repeated step, the tutorial should carry on to the next step, and finish after the last one. It should not keep repeating the step or stall. A tutorial that gets stuck after one missed prompt leaves new players with no way forward, so this path needs to work and stay covered by a test.

TutorialManager decides each step through two overridable checks, EvaluateStepSuccess and EvaluateStepRepeat, and reacts through OnStepRepeat and OnStepSuccess. StartStep re-enters a step when it repeats. The path I care about is a repeat followed by a success. I suspect that after a repeat the manager re-enters the step in a way that either repeats again or never notices the success. The exact cause in the step loop still needs a look. What matters is that after the re-entered step succeeds, the index advances, the next step starts, and the last one ends the tutorial.

I'll pin this with a scene test. A small TutorialManager subclass reports a repeat the first time it is asked, then reports success from then on, and counts each callback. It gets two blank TutorialSteps with no popups, and OnHighlightClicked does nothing. A broken repeat would otherwise re-enter the step without end and hang the run. So the subclass's StartStep stops calling the base once five repeats have happened, and the run stops after 30 ticks, as soon as a second repeat shows up, or once the tutorial is gone. The test expects exactly one repeat and one success. It also expects the tutorial object to be gone, which proves the second step ran and, as the last step, ended the tutorial. I should check how the final step's completion relates to the success count the test pins.